Some call sites pass the converter to the binding collection's Add method as "converter:" or ask for two-way binding with "twoWay: true". Today Add only accepts "typeConverter" and "mode", so those calls don't compile. Add should accept both spellings and behave exactly the same either way.

Add currently takes elementPropertyName, source, sourcePath, a mode that defaults to TwoWay, typeConverter, nullValue and setAsAutomationId. It builds a Binding, which writes the source value into the owner straight away, and then adds it. Callers that say "converter:" or "twoWay:" fail. The legacy collection is gaining a converter alias as well. I would rather add optional aliases at the end of the parameter list than overloads. Appending keeps every existing positional call valid, and it avoids overload ambiguity with so many defaulted parameters. Precedence has to be clear: typeConverter wins over converter, and twoWay: true forces TwoWay. twoWay: false is treated as "not specified", so it falls back to mode and cannot force a one-way binding.

Tests should check three things. First, a converter passed only as "converter" reaches the Binding. Second, when both converter names are given, typeConverter wins. Third, twoWay: true overrides an explicit OneWay mode, while the default call still yields TwoWay.